InvokerCommandAsync is losing its built-in limit on how many runs may be under way at once. The core navigation tests still assert that commands can execute again after finishing, a check that only mattered for that limit. Those checks should go.

Right now ExecuteAsync bumps _runningExecutions before awaiting Invoker.InvokeSafe, raises CanExecuteChanged, and restores the count in a finally block. CanExecute returns false while the count is at maxParallelExecutions. The assertions after each awaited ExecuteAsync pin that the counter comes back down, so the command is usable again. They cover SearchMemberCommand, OpenDetailsCommand with _news, SearchCommand and ShowDetailsCommand with the first member. Once the counter and the constructor parameter are gone, CanExecute only evaluates the caller's predicate. The assertions then pin nothing about the executions.

I could keep them, and they would probably still pass. But they would tie these navigation tests to unrelated predicates. SearchMemberCommand, for example, depends on SearchMemberTerm length and Status. A failure there would point at the wrong thing. So I drop them. The tests keep checking the real outcomes: the search term, the argument passed to SearchMembersAsync, the followed message, and the details title.